The doc comment on the synonym tables says "H" and "R", but the two instances are named Core and Full. A reader cannot tell which list the comment means. The comment should name the fields as they are actually called, so the difference between the two sets is clear.

The comment above the two FunctionSynonyms instances describes them as "H" and "R". Those letters match nothing in the code I can see: the fields are Core and Full. Core lists only the core SQL synonyms: CHARACTER_LENGTH, LCASE, UCASE and SUBSTR. Full repeats those same four and adds vendor ones such as LENGTH=LEN, NOW=GETDATE and POW=POWER. Where the letters came from is unclear. Either way, someone reading the summary has to guess which letter is which field.

The fix is to rewrite the summary with the real names, Core and Full, and leave the rest of the wording alone. This touches documentation only. Both mapping strings and the constructor that splits on ',' and '=' stay as they are, so behaviour does not change and there is nothing new to test. Other places might still refer to the old letters, perhaps other comments or notes; that probably needs a quick look, but the code depends on nothing in this comment.